The CondFieldPresent constructor's optional flag reads the wrong way for how it is used. Callers who want "field is absent" must pass false for something named present. The flag should express negation, off by default, so call sites read naturally and match the other conditionals.

Right now CondFieldPresent takes an optional bool present defaulting to true and stores it directly in _present, so a caller asking for "no such field" passes present: false. I want the constructor parameter to be negate, defaulting to false, and to store its inverse in _present. That keeps the evaluation logic untouched, since the field still means "pass when present". It is simpler and less risky than renaming the field and flipping every comparison inside the class. The summary comment also changes to describe negate.

The default behaviour stays the same: with no argument the condition still requires the field. But any caller that passes the flag positionally with false now gets the opposite meaning. So every construction site, and probably any factory or parser that builds this conditional, needs a look, and explicit values need inverting. Tests should pin down the default as requiring presence, negate: true as passing only when no field with that number exists, and a record with several matching fields.